On Mono, the app connects to the radio but never gets its replies. Frequency and mode are never shown, and the CI-V parser sees nothing. Setting ReceivedBytesThreshold also fails there. Serial receive should work under Mono the same way it does on .NET, so the app and its pty-based tests run on Linux.

Today the connect path sets port.ReceivedBytesThreshold = 1 and then relies on the DataReceived event to call PortDataReceived. Mono's SerialPort does not implement that setter and never raises DataReceived. The threshold line therefore throws NotImplementedException, and even if it did not, no bytes would ever reach the parser. I will catch NotImplementedException around the setter and keep the event hookup for .NET. When Mono.Runtime is present, I will start a background thread after connected becomes true. It polls BytesToRead and calls PortDataReceived itself, sleeping 5 ms when nothing is waiting. Sharing the same handler keeps one parsing path instead of two.

The thread has to stop on its own. It loops only while connected holds and port is still the same SerialPort object it was started for, so a disconnect or a reconnect to a new port ends it. It is a background thread, so it cannot keep the process alive. An exception from IsOpen or BytesToRead goes to HandleTransportException and ends the loop, so an unplugged device is handled like any other transport fault. PortDataReceived must accept null event args. A test should connect to the socat-backed stub radio and check that the frequency and mode labels fill in.